When a template element's range has an upper bound from the archetype, the minimum field still lets users enter values above that bound. Also, the precision checkbox can stay greyed out after moving to another element. Both should behave consistently per element.

The reset block restores the numeric controls for each newly selected item. It sets numPrecision.Maximum to Decimal.MaxValue and unchecks and hides chkPrecision, but never re-enables it. If another branch disabled chkPrecision for an earlier constraint, that state probably carries over. Setting chkPrecision.Enabled to true next to Checked = false makes the reset complete, the same way chkMaximum gets Enabled set to false where the bound is applied.

In the HasUpper branch, numMinimum.Maximum is set to the archetype upper bound before chkMaximum.Checked is set to true. The CheckedChanged handler for chkMaximum probably resets numMinimum.Maximum, so the cap is lost. That needs a look. Moving the assignment after the checkbox changes lets the cap stick. Moving it is simpler than changing the handler, which probably also serves user toggles. A test should select an item whose range has an upper bound and check that numMinimum.Maximum equals that bound. It should then select a different item and check that chkPrecision is enabled.